The default value passed when registering ExpensesTypeProperty on ExpensesColumnView is wrapped in a redundant object cast and extra parentheses. A related DateTime? return elsewhere carries a similar needless cast. We want these declarations to read cleanly without redundant casts, and their behaviour must stay exactly the same.

ExpensesTypeProperty is registered through BindableProperty.Create with the name "ExpensesType", type string, owner ExpensesColumnView, a TwoWay default binding mode and ExpensesTypeChanged as the change callback. The default value is written as ((object)("")). The parameter already takes an object, so the empty string converts implicitly. The cast and the parentheses add noise and do nothing at runtime. I will pass "" directly and leave the name, types, binding mode and callback untouched.

In another view, a branch that returns a container's Date casts it to (DateTime?). The cast is probably redundant too, because the method appears to return DateTime? and a DateTime converts implicitly. That file gets the same cleanup. I should confirm that the type of Date makes the conversion implicit. Behaviour does not change, so there is no new logic to test. A quick check that ExpensesType still defaults to an empty string and still binds two-way is enough.